Three test classes each keep their own private copy of the same small helper. It finds an actor's on-map object by looking the actor up in the current map scene's actor dictionary, and returns null when there is no scene or the actor has not been born yet. The copies can drift apart, and any fix has to be made three times. One shared lookup should serve every test that needs an actor's object. Every existing test should keep the same behaviour, including waiting until an actor appears and the pickup contacts it delivers by hand.

Right now this test class has its own private static ObjOf(Actor). It reads MapSceneManager.CurMapScene. If the scene is null, or ActorDic has no entry for the actor, it returns null. Otherwise it returns the ActorObj. The tests use it in several ways. StartRun waits on it inside GameBoot.RunUntil to know the battle has started. The level-transition test waits for the player to be born before it checks the map-centre position. The lose test takes the animation broadcast component from the player's object. The chest test needs both the chest's and the player's objects, to measure distance and to deliver OnTriggerEnter2D by hand. The despawn test asserts that the near actor and the far boss still have objects.

The need is plain duplication. Another test class has a word-for-word copy of this helper, and OrganJobTests has a third one, also private. Three copies of a lookup into ActorDic means that any change, such as a different way to resolve the current scene, has to be made three times. One day a copy will be missed.

I want one definition that everyone calls. The code already offers a home: the copy in OrganJobTests has the same body. So I make that one internal and delete the other two. A new shared helper class or a common test base class would also work. But it would add a type just for one three-line method, and a base class would tie these unrelated test classes together through inheritance. Internal is enough, because all three classes live in the same test assembly under Game.Tests. Nothing outside the tests needs the helper.

In this file I remove the private method and call OrganJobTests.ObjOf at every site. That covers the RunUntil predicates in StartRun, the birth checks, the chest distance lambda and trigger call, the GetComponentInChildren call in the lose test, and the two Assert.NotNull checks. The second test class gets the same treatment. That includes the ObjOf calls inside its StandAmongTheEnemies loop, its OnActorDied handler and its supply pickup. The bodies are identical, so null handling does not change. A missing scene or an unborn actor still gives null. The RunUntil waits still spin until the object appears. The chest lambda still calls the helper several times per step, as before. One thing to watch is that the chest and supply lines call the helper again after the wait. Those calls depend on the actor still being in ActorDic at that point, exactly as they do today.

Other work in the same area touches these files. For example, the second class stops calling GameBoot.DeleteSaves() before MenuRun.Boot in one test. That is separate from the helper cleanup, and I will not mix its reasoning into this change. Still, I should confirm it lands consistently.

No new test is needed, because this is a pure refactor of test support. What pins it down is the existing suites passing unchanged. StartRun must still report the battle as started. The player must still be born at map centre. The chest must still be pulled within 0.5 of the player and raise the player's Cell by one. The supply must still restore one HP. The far actor must be the only one removed. Every test must still finish with no errors. If OrganJobTests itself still compiles and passes with the wider visibility, the shared helper is doing its job.